The ad models exist twice: the public types (such as AdUnit) and separate "2" copies (AdUnit2, Advertisement2, AssetsList2, AppInfo2) that the XML reply is read into. Callers and click handlers see the duplicates. One set of model types should serve both the XML reply and the public API.

Right now the XML reply is deserialized with an XmlSerializer over AdUnit2, which has XmlRoot("AdUnit"). The view models then test response.Tag against AdUnit2 and pass Advertisement2 and AdClickEventArgs2 around, while a separate public sealed partial AdUnit implements IAdUnitClass. I plan to fold the "2" classes into the public partial types and drop the copies. AdUnit no longer needs XmlRoot, because its class name already matches the "AdUnit" root. For Advertisement ("Ad"), AssetsList ("Assets") and AppInfo ("Init"), the names differ, so I still need to check how their elements are mapped.

The reply gives RefreshTime and PopupTime in seconds as text. I am adding RefreshTimeStr and PopupTimeStr, bound with XmlElement, to receive that raw value. The existing time property should probably work from it. Every AdUnit2, Advertisement2 and AdClickEventArgs2 reference in the ad service and the view models moves to the merged names. A test should deserialize a sample reply and check that both time strings and the advertisement list are filled.